The game-state layer can start upgrades, but it cannot put a placed item back into the inventory. It also cannot clear a collected friend reward or finish an item's contract, either normally or instantly. Item interactions need these actions so they go through the same state object as upgrades.

Today this class already covers several item operations. One sets data.contract_finished_at from the contract timestamp, and StartUpgrade forwards to backendService.Upgrade. Storing an item, collecting a friend reward and finishing a contract have no entry point here, so callers would have to reach into the inventory, the saved item data or the backend themselves. I want thin wrappers that follow the StartUpgrade pattern. Storing reuses AddToInventory. Collecting looks up the saved item by GridPosition through GetSavedItem and clears isFriendReward. Finishing chooses between backendService.InstantFinish and backendService.Finish based on an instant flag and passes isDiscounted along.

GetSavedItem can return null, so I guard the collect path rather than throw. For both finish calls I pass null for the trailing two arguments, which are probably callbacks. Whether the callers need a result notification still needs a look. The call sites in other files must switch to these methods. Tests should pin three things: the flag is cleared only on the matching saved item, a missing item is a no-op, and the instant flag routes to the right backend call.